Event dispatch has two problems. If a handler unsubscribes itself, or another handler, while an event is being dispatched, later handlers for that event can be skipped. Handlers whose parameter is a base event type of the event being raised get Data instead of the event. Every handler registered when dispatch starts should run, and base-typed handlers should receive the actual event.

Right now `InvokeHandlers` loops by index over the live `handlers` and `targets` lists, reading `Count` on each pass. When a handler is removed mid-dispatch, the entries after it shift down by one, so the next handler gets skipped. Adding a handler mid-dispatch also makes it run in the same pass. I'd rather iterate over snapshots than adjust the index on removal. With copies, the set of handlers is fixed when dispatch begins, and any additions or removals take effect from the next event. I take both copies up front, so the handler and target arrays stay aligned by index. The cost is two small allocations per event, which I accept.

In `InvokeHandler`, the parameter check requires `paramType == typeof(TEvent)`, so a handler that takes a base type gets the `else` branch instead. I widen the check to accept any parameter type that derives from `BaseEvent` and that `TEvent` can be assigned to. The `BaseEvent` bound keeps a parameter such as `object` on the existing path. Reflection does not need the argument array to be `object[]` rather than `TEvent[]`, but I use `object[]`. Tests should cover a handler removing itself and another handler during dispatch, a handler added mid-dispatch not running until the next event, and a handler that takes a base event type receiving the actual event.